The gRPC service classes, including the inquiry service, are full of needless ceremony. Async methods that already await database calls wrap every response object in `await Task.FromResult(...)` before returning it. Values that have just been null-checked, or that come straight from a `ToListAsync` call, are followed by the null-forgiving `!` operator. None of this changes behaviour, but it makes the handlers harder to read. It also suggests a nullability or asynchrony concern that isn't real. Please clean these up across the services so each handler returns its response directly, with identical messages and control flow.

Right now every handler in this inquiry service is an async method that does real awaiting work, such as `SaveChangesAsync`, `FirstOrDefaultAsync` and `ToListAsync`. Then, at each exit point, it builds an `InquiryResponse` or request or list object and returns it as `await Task.FromResult(...)`. That produces an already-completed task and immediately unwraps it. The add, update and delete paths do this in the success branch, the fallback branch and the catch block. The lookup and list methods do it for their final return. There is also `ifExist!` on the result of `ToListAsync`, which never returns null, and `ifExists!` passed to `Remove` right after an `is null` early return.

The wrapping is just repeated boilerplate. Nothing here is synchronous code that needs adapting to a `Task<T>` signature. The method is already async, so the compiler wraps a plain return value for me. The `!` markers were probably added to silence warnings, but flow analysis already knows `ifExists` is non-null after the guard. Meanwhile the `ToListAsync` result is typed as a non-null `List<...>` local.

I'll return the object initializers directly and drop the redundant `!`. The alternative the code might tempt me toward is making the methods non-async and returning `Task.FromResult` without `await`. That doesn't fit, because these handlers genuinely await EF Core calls. Removing `async` would also change how exceptions reach the try/catch blocks, which currently turn any exception into a `ResponseMessage`. Keeping `async` and returning values leaves the exception handling exactly as it is.

Edge cases are minimal. Exceptions from `Guid.Parse` or the database still land in the same catch blocks and produce `e.Message`. The `result > -1` checks, the "Inquiry not found", "No property information was given", "No item removed" and other messages stay byte-for-byte identical. One spot I should double-check is the declaration of `ifExists` as a non-nullable `Inquiry` assigned from `FirstOrDefaultAsync`. Dropping `!` there relies on the `is null` guard, which is present. The same pattern appears in the facility, management and technician services, so I'll apply the identical cleanup there: response returns, `ifExist!.Any()`, and the `ifExists!.` property assignments. I should also sweep the remaining service files for the same idiom.

No test should notice any difference. What tests should pin down is that each handler still returns the same `ResponseMessage` text for success, not-found, empty-input and exception paths. The list handlers should still return an empty `InquirysList_` when no residence matches, and a populated one otherwise. A quick build with nullable warnings enabled should confirm that removing `!` introduces no new warnings.